The walkthrough mode has no end-to-end check of walking. Holding W should move the spawned walker forward along its facing at walking pace, keeping its height and sideways position, and moving the mouse should turn it. This behaviour should be locked in so regressions are caught.

The existing walkthrough test only confirms that the Walker clone is absent and that the Main Camera keeps Camera and CameraOrbit. Nothing checks that the walker actually responds to input. I'm adding a test in ViewTests that opens the Boxes scene, clicks Walkthrough, and double-clicks at 408 320 to spawn the walker. It then holds W for 50 frames, releases it, moves the mouse 50 pixels right to 458 320, and dumps the scene at each stage. I split the output on the "Prefabs" inactive marker so I can compare the three snapshots with the Get and Near helpers.

The assertions are these. The rotation stays at zero while walking. X and Y are exactly unchanged, so the walk is straight along +z with no drift or fall. The z gain falls between 1 and 2, which is about one second at walking pace. That range tolerates frame-time variance without giving a false pass. After the mouse move, yaw should read 75 degrees within 0.01. That exact figure depends on the mouse sensitivity the walker uses, which I should confirm before relying on it.